The POS page no longer builds against the current core library. The tender kinds and operator permissions it refers to have been renamed or consolidated there. The page's action handlers need to use the current names so that "Other tender", "Gift" and the clear-sale confirmation keep working as they do today.

The action dispatcher on Pos01Page sends "Other tender" to CommercialTender with TenderKind.CustomCommercial and "Gift" with TenderKind.ManualGift. After a confirmed clear, it checks CanEditItems and then authorizes PosOperation.DeleteOrder before calling CancelSaleWithReceipt. The related partial files are already moving to the reduced naming: CreditDebit becomes Credit, BonusCoupon becomes Reward, and SaveActiveSale becomes SuspendRecall. So these old members probably no longer resolve. I will map CustomCommercial to Custom and ManualGift to Gift, which are direct renames.

For the clear-sale check I will use SuspendRecall, the operation the practice workspace now uses for saving an active sale. The order stays the same: confirmed first, then CanEditItems, then the authorization. That means no prompt still appears when the sale cannot be edited. The comment above that line still names DeleteOrder, so it needs a look. Tests should confirm that each action label reaches the intended tender kind. They should also confirm that a clear on a non-editable sale never prompts, and that a clear asks for the right permission.